In FormatTime, the hour, minute and second calculations cast values to int that are already int, since totalSeconds is an int parameter. The redundant casts clutter the arithmetic and suggest a float source that does not exist. They should be dropped with the output unchanged.

FormatTime takes totalSeconds as an int. It computes AllHour by dividing by 3600, AllMinute from what is left after hours, divided by 60, and AllSecond as the final remainder. Each of these contains an (int) cast. Every operand is already int, so integer division already truncates and each cast does nothing. The casts make a reader wonder whether fractional seconds were ever expected. On the AllHour line the cast applies only to totalSeconds before the division, which makes the intent even less clear.

I want to remove the casts and leave the expressions as they are. I could rewrite the whole thing with % or TimeSpan, but that widens a cleanup into a behaviour question, for example over how negative inputs format. Dropping the casts keeps the results bit-for-bit identical, negative values included. The zero-padding and the type branches stay untouched. A test should pin down that inputs such as 0, 59, 3600 and 3661 format the same as before for each type value.